The Water component mishandles mesh and refraction resources. If its MeshFilter already holds a mesh, such as an imported asset or a mesh shared with a duplicated object, Water rebuilds that mesh in place, and destroying the object then destroys the shared mesh. The refraction camera and its render texture also outlive the object. Each Water instance should own and clean up only the resources it creates.

Right now ResetMesh only creates a new Mesh when the filter's sharedMesh is null. Otherwise it goes on to rebuild whatever mesh is there. OnDestroy then destroys any sharedMesh on the filter. So an asset assigned in the editor gets overwritten and then deleted. An instantiated copy starts with the original's mesh, edits that same mesh, and destroying the copy deletes the original's grid. The fix is to track the mesh this instance created in a field, mMesh. ResetMesh should make a fresh mesh whenever the filter holds anything other than mMesh, and OnDestroy should destroy the mesh only when it is mMesh. Never touching a pre-assigned mesh is simpler than copying it. OnDestroy also has to destroy the refraction camera's target texture and its GameObject, which currently leak.

The test assigns an asset mesh with 3 vertices before Water runs. It instantiates the object and destroys the copy, then checks that the original's mesh and refraction camera are still alive. It then destroys the original and checks that the mesh, texture and camera are all gone while the asset still reports 3 vertices.